The receive-payment UI tests share one back-office customer, CST0001, with a part-paid sale of 500.00 left and an open deposit of 200.00. Each pay test uploads a paid receipt, and that receipt lowers what is left of the sale and the deposit. So every later test, and every later run, sees smaller amounts and fails on totals that depend on test order. Each test that pays a receipt should leave the sale and deposit as it found them, so the 500.00/200.00 starting point holds for all tests in any order.

Several tests begin from C_GEToGathered, which opens wRcvPayment for CST0001 and gathers the back-office sale (500.00 left), and optionally the deposit and the credit note. They pay the receipt and assert on TARTSpRC rows and FTXshStaDoc. Only one of them, the upload test, cancels its receipt afterwards, and it does so with a bare ocmCancel_Click wrapped in C_RUNaCloseMsg. The others leave a paid receipt behind. The doc comment on C_GEToGathered already warns that an uploaded paid receipt lowers what is left of the deposit. It lowers what is left of the sale too, which is what makes the fixed amounts these tests assert on fragile.

The cause is shared state that the tests never restore. Reseeding the back-office stub before each test is one option, but the stub's data and its upload log are what the upload test checks, so wiping them would fight that test. The fix that fits is for each pay test to cancel its own receipt at the end. A cancelled receipt should no longer count against the sale, and the JOBS 9/10/20 flow can state this directly: after the first receipt pays the sale with the WHTAX certificate and 479.00 cash, cancelling it should bring the sale back whole before "New document" starts the second receipt. That second receipt expects 500.00 + 200.00 + 0.00.

I want a single cancel routine that every test calls, so the pay tests can't drift apart. It lives with the sale-left tests as RcvPaymentSaleLeftTests.C_PRCxCancel. It probably handles the confirmation and waits for the cancellation to take effect, which the bare click did not. The upload test switches to it and keeps its check that FTXshStaDoc is "3" afterwards. The cash-change test (500 net, 25 foreign amount, 337.5 change) and the two-line test (100 + 400, status "1") each cancel at the end, after their asserts, so the assertions still see the paid state.

The print tests elsewhere also reopen a receipt through C_GEToGathered(true) just to search and print it. Gathering the sale there is pointless, and it competes with the receipt being reopened. They should start from an empty form, so C_GEToRcv goes from private to internal. The "print with nothing open gives tMsgDataNotFound" assertion then holds naturally, and after printing, the reopened receipt is cancelled too. In the restart test the receipt is opened inside a separate AppDomain, so the cancel has to run there, while that domain still holds the form. The PDF checks move in with it, reading the document number from the domain data, with dStart taken inside the callback.

Edge cases: if an assertion fails before the cancel, that test's receipt stays paid and can spill into later tests. That is acceptable for now because the failing test is the one to fix first. Tests that only reopen an already-paid receipt must cancel the receipt they reopened, not a new one. Cancelling after the certificate assertion in the JOBS test must not bring the certificate back into what that assertion saw, so the cancel goes after that check.

The tests to rely on are the existing ones, run in any order and repeated. The JOBS test's second receipt should always gather a net of 500.00 + 200.00, and the sale-left tests should keep seeing the full 500.00 left at the start.